In FishSizeTweaker, the parameter names in SetStats and CompareTo are terse or generic: a single letter `f` for the Fish being copied from, and `obj` for the tweaker being compared against. Anyone who reads or maintains these methods, or sees the names in tooling hints, has to work out what each argument is. Please give both parameters descriptive names that say what they represent. Behaviour must stay exactly the same: the same fields get copied, the same key fallback applies, the same ordering comes back, and the same debug message is logged.

SetStats takes a Fish named `f` and copies its type into myType. It builds the key from "#FISH_" plus the upper-cased FishType when the fish's Key is null or empty, and otherwise uses the fish's Key. It then copies the depth range, size range, default weight, the size diversions, weight at preferred depth, max catch chance and night multiplier into the tweaker's fields. CompareTo takes a FishSizeTweaker named `obj`. It logs a "Comparing" message, returns 0 when the enum types match, and otherwise returns 1 or -1 by comparing the integer enum values. The name `obj` comes from the generic object-based comparison style and doesn't fit the typed IComparable<FishSizeTweaker> signature. `f` is simply cryptic.

I'll rename `f` to `fish` and `obj` to `other`, because `other` is the usual name for the argument of a comparison method. This is a pure rename inside each method body. I'm not touching the logic, including the Debug.Log in CompareTo, even though logging inside a comparer may be noisy during a sort. That is a separate concern, and changing it here would mix a behaviour change into a readability edit. The key fallback and the numeric comparison stay exactly as they are.

SetStats is private. CompareTo is called through the interface, so parameter names don't affect any caller unless something passes them as named arguments. A project-wide search is still worth doing before I'm sure nothing else needs editing. No new test is strictly needed. If coverage exists, it should keep pinning down that SetStats produces the fallback key for an empty Key, and that CompareTo returns 0, 1 or -1 consistently with the enum order.